When a staff link is removed, the XML sent to the database carries the link's current status value, so the removal is lost. Removed staff links should be written with the Deleted status, so the database can tell a deletion from an ordinary update.

GenerateStaffLinkXML already takes a deleted parameter but never uses it. It appends the person ID, then the role ID (or null when RoleAttribute is null), then (int)this.status unconditionally. A removed link therefore goes out looking like a live one with whatever status it last had. The method's doc comment even says the deleted flag is not written. The fix is to pick the status at serialization time: when deleted is true, write StaffLinkStatus.Deleted, and otherwise write the current status. I am not mutating this.status itself, because the entity may still be held in memory or reused after the save, and changing its state as a side effect of building XML would be surprising. The student link serializer has the same gap and gets the same conditional using StudentLinkStatus.Deleted.

The column order and count in Data stay unchanged, so the consumer's schema is unaffected. I also need to update the doc comment. A test should generate XML for a staff link with a non-deleted status and deleted=true and check that the status field holds the Deleted value. A second test with deleted=false should check that the original status still comes through.